When an explosion tile hits many targets, the returned wait ends before all of its rubble has been placed. With seven or eight targets, the board carries on while rubble is still landing. The wait should last until the last rubble is down, whatever the target count.

Right now the explosion case starts StaggerExplosionRubble over affectedTiles and then always returns the fixed EXP_WAIT_DUR. Rubble placement takes 1.0 s plus 0.1 s per target, so its length depends on affectedTiles.Count, but the wait does not. Once there are enough targets, the stagger runs past the fixed wait and the last rubble lands after the caller has moved on.

I'd rather derive the wait from the same quantities than raise the constant. A bigger constant would slow every small explosion just to cover the worst case. The rubble timing is probably two highlight waits plus one stagger step per tile, so I return the larger of EXP_WAIT_DUR and 2 * EXP_HIGHLIGHT_WAIT_DUR + STAGGER_WAIT_DUR * affectedTiles.Count. That keeps small explosions unchanged and lets the wait grow past 1.5 s from six targets up. I still need to check that StaggerExplosionRubble really uses those two constants in that way. I also need to check whether it skips null tiles from FindTile, since Count includes them. A test should pin the returned wait against the last rubble placement at the maximum target count, and check that a few targets still return EXP_WAIT_DUR.